Some callers read a user or push setting without passing a fallback value, for example getSetting<string>(gnr, type). That does not compile today, because the fallback argument is required. Callers should be able to leave it out and get the type's default, such as null for strings.

Right now getSetting<T> and getPushSetting<T> in SqlDatabase both require a T defaultValue. Each one starts by setting ret = defaultValue and then reads the stored value inside lock (SqlConnection). Several view and view-model callers already call getSetting<string>(gnr, type) with only two arguments, for the auth token and the Gemeindekarte citizen id, and those calls will not compile. The smallest fix is to make defaultValue optional with = default. I prefer that to adding two-argument overloads, because overloads would repeat the lookup logic. For string the default is null, which is what those callers expect: they go on to check String.IsNullOrEmpty.

One edge case is value types. For int, leaving out the fallback now quietly gives 0 and not -1, so the existing call sites that need -1 or "" must keep passing it explicitly. Existing calls with explicit fallbacks still resolve to the same method. A test should check that an unset string setting read without a fallback returns null, and that an explicit fallback is still honoured.